The contact form's subject spinner treats the selection it fires during its own setup as if the user had picked a subject. It should ignore that setup callback, so only real picks count. Otherwise the hint row and form state go wrong before the user has chosen anything.

Right now the view holder sets the adapter and calls spinner.SetSelection(0). That call makes the spinner fire one ItemSelected callback during setup. The handler cannot tell that call from a real choice. It reads adapter.UseHint, which says whether the hint row sits at position 0, and goes on to act on the selection. So the setup callback is probably handled as if the user had picked position 0, the hint row. That can clear the hint, or affect the selected subject and whether the form can be sent, before the user touches the spinner.

The fix I prefer is a local boolean that the ItemSelected lambda captures. It is set to true after SetSelection(0), and the first time the handler runs it clears the flag and returns. I would rather not detach and re-attach the handler, or rely on how the spinner times its callbacks. The flag is simple and limited to this one spinner.

One edge case needs care. The flag assumes exactly one setup callback always arrives. If none arrives, the user's first real pick would be swallowed instead.

The test should pin down three things. The form opens showing the hint. Picking the first subject from the hint row enables send. Later picks, after the hint row is gone, change which subject is sent.